Fish in the arena misbehave after status effects and some skills. A knight frozen or stunned mid-charge keeps a trigger collider and a leftover charge effect. A fish frozen and then stunned attacks too fast once both wear off. One skill leaves the fish standing still when no target is alive. Move speed drifts further with every restart. Healers and the slow-down expiry throw errors when their target or effect is already destroyed. Every fish should return to its normal speed, rate and collision after any effect, with no exceptions, so battles stay fair.

Several separate faults in FormatFish show up together once freezes, stuns and skills overlap. The clearest is in MoveToTarget. Each time it starts it does moveSpeed *= Random.Range(0.95f, 1.05f). That multiplies the stored value, so the jitter compounds across restarts and is only reset when a slow-down or freeze writes moveSpeed from maxMoveSpeed. I want the jitter taken from a fixed base each time: maxMoveSpeed, or maxMoveSpeed / 2 while inSlowDown, which matches what the slow-down itself sets. Then no drift can build up, and a restart during a slow-down still respects it.

The knight charge is worse. The dash is a transform.DOMove whose OnComplete destroys the qishiPs2 effect, turns the collider's isTrigger back off and restarts MoveToTarget. OnFrozen and OnDizz both call transform.DOKill(), so that cleanup never runs. The knight stays a trigger, and the effect stays attached. The effect is only a local in the Delay callback, so nothing else can reach it. I'll keep it in a field, chargePs. In OnFrozen and OnDizz, when inSkill is set and fishName is "鱼骑士", I'll destroy it if it still exists, set isTrigger false and clear inSkill. I won't restart the loop there, because the effect's expiry already does that. The expiry also sets isKinematic false. I considered completing the tween instead of killing it, but that would snap the knight 20 units forward and start a loop in the middle of a freeze.

Stacked effects create duplicate loops. If a fish is frozen and then stunned, each expiry calls StartCoroutine("MoveToTarget"). A skill callback can also start one while an effect is running. Two loops then run side by side, and the fish strikes at double rate. In every expiry callback, in both branches of OnFrozen and OnDizz, I'll call StopCoroutine("MoveToTarget") right before starting it again. Then whichever expiry runs last leaves exactly one loop. This is simpler than tracking which effect ends last.

The skill around the weapon-return tween only restarts MoveToTarget from the shot's OnComplete, and no shot is fired when targetPos is still Vector3.zero. In that case the fish never moves again. I'll attach an OnComplete to the weapon's return DOMove that restarts the loop only when targetPos == Vector3.zero. The hit path keeps its own restart, so the two never both fire.

Two smaller failures are plain null dereferences. The slow-down expiry destroys slowDownPs, but OnFrozen may already have destroyed it, so I'll guard with Unity's null check. In the healer's attack, a fish in fishList can die before the tween completes, so RestoreHealth needs a null check too. Unity's overloaded == null covers destroyed objects. Whether other skills capture fish or effects the same way still needs a look.

Tests should pin down the behaviour, not the mechanism. Put a knight in the arena and wait until its body becomes a trigger. Freeze it during the dash and let the freeze expire. The collider should no longer be a trigger, no qishiPs2 clone should remain, and no exceptions should be logged. A second test freezes an enemy, stuns it a second later and waits. Counting its strike effects over the window after recovery should give a count in line with its normal rate, not double, again with no exceptions. The other files' tests for arrows, beams and the PK fill sit alongside these but concern separate fixes.